When the pattern repeat tool is closed and reopened after a new work area is selected, its previews and the tile it paints still come from the old area. Reopening the tool should pick up the current work area, so the previews and the brush match what the user just selected.

Right now the crop of the work area happens only once, at the end of the load handler. It builds cropMat from mCanvas.dst masked by mMenu.work.holeMat and cuts it to the bounds of totalPath. When the tool is reopened, the instance is reused and nothing runs that crop again. The cached dregular also keeps the old tile, so dragging on the canvas paints the stale image. I'll move the crop into a public CropArea method. The load handler calls it, and the menu button passes p => p.CropArea() as the reopen callback to OpenTool. I'll check that OpenTool actually calls that callback on an existing instance.

Inside CropArea I always allocate a new Mat. Reusing the old one could alias earlier data, and copying a masked image into itself is risky. I also clear dregular so the brush is rebuilt from the new crop, and refresh pic_one and pic_spray so the previews redraw. The test should select a new area, reopen the tool, and check three things: the instance is the same, the pic_one background width equals the new area's width, and the dregular size after a drag equals the new area's size.